The migration code is hard to read because its local variable names don't say what they hold. One counter is called `compteur2`, which is misleading now that there is no other counter in that scope. A FINESS index is called `itt`. Please rename these to names that match their role, in step with the wider naming cleanup, without changing any behaviour.

In the RAPSS reindexing routine, a counter named `compteur2` is declared at the top. Whenever `currentFiness` differs from `previousFiness`, it is set to `Moteur.CompteurReindexationRapss + finessIndex`. It is then padded to five digits with `PadLeft(5, '0')` and written at offset 18 of each line. The "2" suggests a sibling counter in that method, but there is no such sibling, so I'm renaming it to `compteur`. Further down, in the method that fills `finessMap` from the `anonymisationfiness` table, the running index is called `itt`. It plays the same role as `finessIndex` in the first routine, so I'm giving it that name too. That method already declares a separate `int compteur = 0` after the loop, which I leave alone.

This is a pure rename. I need to check that no other `compteur` or `finessIndex` is already declared in an enclosing or sibling scope of either method, because C# rejects a local that shadows another local. From what I can see of the methods, that holds, but I'll let the compiler confirm it. This goes along with the `FileConverter` method renames (`ExtractRpssColumns`, `ExtractRapssColumns`) made elsewhere. No new test is needed. The existing reindexing output should stay byte-identical, meaning the same padded five-digit counter at position 18 and the same 1-based `finessMap` values.